The grouping and progress code in CardSharkV has collected some clutter that makes it harder to read and review. CreateGroups wraps its whole per-file loop body in a condition that is always true. Its parameter uses PascalCase where the rest of the code uses camelCase for locals and parameters. Every progress calculation casts both operands to float when one cast is enough. A path property also builds its string into a temporary before returning it. Please tidy these up so the code is easier to follow. Behaviour must stay exactly the same.

The loop in CreateGroups sets a local flag, shouldAddToCollection, to true and tests it right away. That makes the whole body of the loop, the gap comparison, group assignment, list updates and lastImageTime tracking, one level deeper than it needs to be. Nothing ever sets the flag to false, so the branch always runs. It is probably a leftover hook for filtering that never got built. Dropping the flag and its block keeps the body the same and removes noise around the part readers actually care about, the grouping rule.

I'm keeping the existing comments with the logic they describe. One explains the strictly-greater comparison with the 10:00, 10:20 and 11:00 example. The other explains why the groups list ends up chronological. The comparison stays difference > TimeSpan.FromMinutes(groupGapTime). A difference of exactly the gap must still not start a new group, so I have to be careful not to change it to >= while moving the lines. Everything keeps its order: the new name is computed before gaf.GroupName is assigned, groupsAndFiles.Add comes next, then the Contains check, then lastImageTime is updated. The progress counter still increments after the grouping work on every pass.

The rename from GroupGapTime to groupGapTime covers both the DoWork handler's local and the CreateGroups parameter. C# binds by position unless a caller uses named arguments. A caller writing GroupGapTime: would break, so that still needs a quick search across the project. Otherwise the rename is internal to the method.

For progress, (float)currentWork / (float)totalWork becomes (float)currentWork / totalWork. Once the left operand is float, the division is done in float whether or not the right operand is cast too. The result and the truncation to int are unchanged. The 3 of 8 example still gives 37. The division is still only reached inside the loop, so with zero files there is still no division by zero. I'm applying this everywhere the pattern appears, using currentWorkCompleted or currentWork, so the file stays consistent. I'm not pulling the expression into a shared helper. That would add a new member for a one-line formula, and this pass is only meant to simplify what is already there.

The path property that formats the year, year_month and day folders into a local and then returns it can just return the string.Format result. The format string is unchanged, including the trailing space inside the quotes. That space looks odd and is unclear, but changing it could change folder names on disk, so it stays out of a cleanup.

Tests should confirm nothing moved. For grouping, the 10:00, 10:20 and 11:00 files with a 30-minute gap should give two groups. A pair exactly 30 minutes apart should stay in one group. The groups list should come out in chronological order with no duplicates. For progress, the values reported through ReportProgress for a small set of files should match the old truncated percentages. The path property should still return the same string, trailing space included, for a sample date.